The typed command console can only fill text input fields with "type NAME TEXT". Sliders and dropdowns in the menus, such as the settings panels, cannot be driven from commands. Scripted runs and tests that need to change a volume or pick a resolution or quality option are stuck. "type" should also set a named slider to a number and pick a named dropdown's option, either by its text or by its index.

Right now Execute's "type" branch splits the rest into a name and a value and looks up a TMP_InputField with Find. If it finds one it calls Submit, and otherwise it logs "no input field". A Slider or TMP_Dropdown with that name is simply ignored. I'd rather widen "type" than add new verbs. It already carries NAME plus a value, and one verb keeps the command set small. So I look up all three kinds by name and try them in order: input field first, then slider, then dropdown. The input field keeps its current behaviour.

For the slider I parse the value as a float with CultureInfo.InvariantCulture, so "0.5" works whatever the machine locale is. This needs the System.Globalization using and probably UnityEngine.UI for Slider, and I still need to check those imports. If the parse fails, the branch falls through. For the dropdown I match the option text exactly first, then fall back to an integer index, and if neither fits I keep the current value. One catch is that a slider with an unparsable value drops through to the dropdown or the log, which is acceptable. The log message and the summary need updating. A test should set a settings slider and a dropdown by text and by index and check that the saved setting changes.